After the ImageMagick wrapper library is brought up to its newer release, the image tools in the cockpit no longer compile. The library now reports image width and height, and accepts sizes for resizing, cropping and new canvases, as unsigned values, while our code works in signed integers throughout. The avatar, half-size, percentage, fixed-width, fixed-height, crop and pad operations should all build and behave exactly as before. Crop margins that are too large for the image should still fail with an error rather than silently producing a huge or broken output.

Each image operation in this file reads the source's dimensions through a MagickImageInfo, does integer arithmetic with them and the user's parameters, and hands the results back to Magick.NET. That means Resize with one side left at 0 so the aspect ratio is kept, MagickGeometry for cropping, or a new MagickImage filled with a colour for padding. Today the code assigns QResize.Width and QResize.Height straight to int locals and passes int values into those calls. With the newer library these members and parameters are uint, so the implicit conversions no longer compile. The build failure is the whole of the problem. The logic itself is fine.

I could switch the locals to uint and let the types flow through. I would rather not. The crop computes OriginalWidth minus the sum of two user offsets, and the pad adds offsets parsed with Conversions.ToInteger, which returns int. Mixing uint and int there would either force casts in awkward spots or move the arithmetic into unsigned space, where a subtraction going below zero behaves differently. Keeping every calculation in int, and converting only where a value leaves our code or comes in from the library, keeps the meaning the comments describe. Examples like 1000x800 cropped by 100 per side giving 800x600, or padding to 1300x1100, stay accurate. So I cast Width and Height to int when reading them, and cast to uint at each Resize call, at the MagickGeometry width and height, and at the canvas size for padding.

The edge cases come down to where the cast to uint happens. The crop and pad expressions are already wrapped in checked. A negative width or height from offsets larger than the image will therefore throw an OverflowException on conversion, instead of wrapping to a value near four billion and asking ImageMagick for an absurd geometry. That matches the existing comment's promise that checked turns overflow into an exception. I have to keep the new casts inside those checked expressions for that to hold. The Resize calls sit outside any checked block. There, iHeight comes from rounding a positive height or from a parsed parameter. A negative user value would probably wrap unless overflow checking is on project-wide, which still needs a look, but the effect there is the same as before for any sensible input. Narrowing Width and Height from uint to int only matters for images wider or taller than int.MaxValue, which is not realistic.

Expressions like QResize2.Height / (double)2 and QResize2.Height * iPercent / (double)100 already go through double. They compile with uint unchanged and give the same rounded result, so I leave them alone. The avatar path reads iWidth2 and iHeight2 the same way and gets the same int cast.

Outside this file, the upgrade probably brings other build breaks. One is the confirm sound, which the code reaches as My.Resources.Resources.interface_confirm. I am supplying that as an embedded manifest resource behind a small static accessor in the same namespace, so callers keep the same name. The embedded file is a short blank placeholder until the real confirm sound is put in src/Resources/interface_confirm.wav. I still need to check other Magick.NET call sites elsewhere in the project for the same signature changes.

For testing, I want the documented examples pinned down. A 1000x800 crop with 100 on every side should give 800x600. Padding 1000x800 with "300, 300, 200, 200" should give 1300x1100 with the image at (200, 200). A 1080-high image should halve to 540, and percentage resizing should keep its banker's rounding. One more test should use crop margins that exceed the image size and confirm it raises an exception rather than writing a file.